When a member's card is printed on a non-Windows system, the saved member photo never appears and the placeholder is drawn instead. The photo path should resolve on any platform, so the card shows the same image that was saved for that member.

The print handler loads the member photo with Image.FromFile. It builds the path from My.Application.Info.DirectoryPath, then "\Resimler\Uyeler\", then Uye_KayitBindingSource.Current(0) and ".jpg". Outside Windows, a backslash is an ordinary file-name character, so the lookup fails. The On Error GoTo hata3 handler then catches the error, draws the placeholder and repeats the text fields, which hides the failure. The fix is to build the path with forward slashes. Windows accepts those as well, so nothing changes there. The save and load code in the other forms is moving to forward slashes in the same way, and all of them have to agree on one file location. Path.Combine would also work, but I am keeping the concatenation style the rest of the code already uses.

The File.Exists and File.Delete calls elsewhere still build paths with backslashes, so they still need a look. A test should save a member photo through the member form, print the card, and check that the printed image is the saved 40 by 30 picture rather than the placeholder.